The settings dialog ("Einstellungen") can't be used today. The form declares its controls but never builds or lays them out, so it opens blank. Nothing it should manage is ever read or stored: the current place used by Aktuell, mean versus true lunar node, true Lilith, and the colours of aspects and planets.

I want a working dialog with these behaviours:
- It shows these settings, lets the user pick colours, and can reset them to the standard colours.
- Saving keeps the settings across sessions and redraws the open chart.
- Cancelling changes nothing.

Right now the partial class for frmParameter holds only the `Friend WithEvents` declarations for its controls, down to Label388. There is no constructor and no `InitializeComponent`, and no code loads values into the controls or takes them back out. The form therefore comes up empty, and the settings it stands for exist only as whatever defaults ChartData and Horoskopzeichnung start with. In the same effort, frmAktuell and frmTransit get their layout built in code too, so I'll follow that style. I'll create the controls, place them with `SetBounds`, and add them in `InitializeComponent`. I'm not reviving a designer file.

The colour boxes are the bulk of the form: nine for aspects and twelve for planets. Laying out 21 text boxes by hand invites mistakes. Instead, one helper takes a group box, its Standard button, the boxes and their captions, and places the boxes in a grid four wide. It wires every box to a single click handler that opens the shared `ColorDialog`. The captions come from `ChartData.Aspektwinkel` with a degree sign and from `ChartData.Namen`, so the labels can't drift from the chart code. That needs `Imports Astrology.Chart`.

Each box holds its colour as `BackColor`, and the text colour flips to white when brightness is below 0.5 so the caption stays readable. The planet colours aren't contiguous. They are indices 0 to 10 plus 15, so one shared array of planet numbers maps boxes to table slots. Loading, saving and the Standard button all use that array. The aspect loops assume exactly nine entries (k 0 to 8), which must match `Aspektwinkel` and `AspektFarben`.

Persistence goes to a per-user registry key, with two shared routines for reading and writing. I make them shared because the values must be in place before any chart is drawn, not only after someone opens the dialog. Something at startup still has to call the read routine, and I need to check where that belongs. When the key is missing, reading returns immediately. Each `GetValue` falls back to the current value, so a partly written key keeps the built-in defaults. The two booleans are written as "True"/"False" strings and read back with `CBool`. Colours are stored as ARGB integers, and `AktOrtID` starts at "1" until a stored one replaces it.

The edge cases all sit in the Save button. The typed place goes through `Ortskatalog.Suche`, which should leave `ORT_ID` untouched for an unknown place, so the previously stored ID survives. I need to confirm `Suche` really behaves that way. Colours are copied from the boxes into Horoskopzeichnung only on Save. Cancel and the Standard buttons therefore change nothing until the user saves, and Standard only repaints the boxes. After saving, I redraw through `fHoroskop.Neuzeichnen` if that window exists, then close.

A test should cover these cases:
- Writing then reading the settings gives back every colour and flag unchanged.
- Reading with no key leaves the defaults alone.
- Choosing colours or pressing Standard and then cancelling leaves the live colour tables unchanged.
- Saving with an unknown place keeps the earlier `AktOrtID`.
- Planet slot 15 is stored and restored under its own number, not position 11.